The mind map resource contracts on MindMapDetials refer to the enum member `HotType.Mindmap`. Elsewhere the code has to use the consistently named `HotType.MindMap` member. Until these attributes use that name, the mind map details are not registered for the Main, SensibleResource, Panel and Panel3 show types.

MindMapDetials carries four ResourceContract attributes, and all of them use `HotType.Mindmap`. They cover ShowType Main, SensibleResource, Panel and Panel3, and none of them sets a UsageEnvironment. The mind map code is being moved onto the single `HotType.MindMap` member. That includes the editor view, the read-only view and the read-only view model's `hotType ==` checks. If this class keeps the old spelling, it either no longer compiles or registers under a hot type that the loaders never ask for. So I'm only renaming the member in these four attributes, and I'm keeping the show types and the fact that no environment is set.

Some of the other attributes in this same sweep use other inconsistent spellings, such as `HotType.Mind`. I still need to search for any remaining `Mindmap` references outside the mind map module. A test should check that resolving details for `HotType.MindMap` with each of the four show types returns MindMapDetials.